The worklist is missing three things. The Settings menu has an entry for foot control settings but none for SpeechMike settings. The Help menu offers no way to learn more about the SpeechLive cloud service. When a new dictation arrives, a typist cannot start transcribing it straight from the notification.

Each of these should become a working function of the main window. Settings should gain a SpeechMike entry. Help should gain a "discover more" entry, usable only once the main window has loaded. Typists, and only typists, should be able to start the next transcription from the new-dictation notification.

Separately, the toolbar controls now live under the SpExec.Controls.Wpf.Toolbar namespace, and this code has to follow them.

Today the functionality registration lists the settings functions, and the last of them is MNU_SETT_FOOTCONTROL_SETTINGS. The web drive block ends with FUNC_WEBDRIVE_GO_TO_SPEECHLIVE. The role-dependent part gives Authors the record toggles and Typists only MNU_FILE_TRANS_TRANSCRIBE, which is registered disabled. The menu controller builds its menus from whatever is registered, placing each function by its prefix: MNU_SETT_ goes under Settings, and both MNU_HELP_ and MNU_DISCOVER_ go under Help. So the missing entries are missing only because nothing is registered for them. Registering them is the whole fix on this side, and I need no hand-built menu items.

I register MNU_SETT_SPEECHMIKE_SETTINGS as enabled, directly after the foot control entry, and point it at ShowSpeechMikeSettings. That keeps the two device settings side by side in the Settings menu.

I register MNU_DISCOVER_MORE_SELIVE as disabled and point it at ShowDiscoverMore. The main window is meant to enable it once it has loaded. The handler probably depends on the window being ready, so enabling it at registration would let a click come too early. I add a short comment saying this, because a disabled registration otherwise looks like a mistake.

FUNC_START_NEXT_TRANSCRIPTION belongs in the Typist branch only, enabled, with startNextTranscription as its handler. It is triggered from the new-dictation notification, not from a menu. Its FUNC_ prefix keeps it out of the menu bar, which is what I want. The Author branch stays as it is, and any other role still registers nothing. I update the summary comment to mention the new Typist function.

The using line changes to SpExec.Controls.Wpf.Toolbar to match where the toolbar types now live. The new MainToolbarController already imports that namespace.

Outside this file, several things have to exist or still need a look:
- FunctionalityHandlers needs ShowSpeechMikeSettings, ShowDiscoverMore and startNextTranscription. The web drive handlers gain a discover-more address, which suggests ShowDiscoverMore lives there.
- FunctionalityID needs the three IDs, and the localization texts for them must be present.
- The main window must actually enable the discover-more function after it loads. If it does not, the Help entry stays greyed out forever.
- The notification code must invoke the start-next function by its ID.

A test should check the following:
- After registering the static functionalities, the SpeechMike settings function is enabled and the discover-more function is disabled.
- After the role-dependent registration for Typist, start next transcription is registered and enabled, and transcribe is still registered disabled.
- For Author, start next transcription is absent.
- For any other role, nothing role-dependent is registered.
- When menus are built, the SpeechMike entry lands under Settings and the discover-more entry under Help.